The opaque struct declarations for the program's native classes use short, meaningless names like std.dd, std.fr, mh and namespace b. Module1 and the runtime tests call string, vector, stream and graph helpers through pointers to these types, so nobody can tell a narrow string from a wide one, or a stream from a streambuf, without checking the sizes and offsets. Please give these types names that say which native class each stands for. Sizes and layouts must not change, and the string tests must still pass. The goal is readable code and safer maintenance.

Right now this file declares every native class as an empty sequential struct with a fixed Size. Module1 reads fields from these structs at byte offsets. That means only the sizes matter for behaviour. The names matter only to the people reading the code. Most of the std types have two-letter names such as dd, dp, fr, fm, fo and ef. A few global ones are named mv, mh, mi and mj, and the CRT support types sit in a namespace called b. None of those names says what the struct is. You have to work it out from how the type is used, for example that StringSetSize writes a size at offset 20 of a dd and StringReallocate reads a reserve at offset 24. In practice that makes it easy to cast a char string to a wide-string helper, or to pass a streambuf where a basic_ios belongs.

The fix is to rename each type after the native class it stands for. Templates are flattened into identifier-safe names with the element type as a suffix. So dd becomes basic_string_char and dp becomes basic_string_wchar. The _String_val, _String_alloc, iterator, allocator and _Wrap_alloc variants get the matching _char and _wchar suffixes, and ju, jv and jw become the vector_string family. The stream types are dk, dx, ef and gg, which become basic_ostream_char, basic_streambuf_char, basic_ios_char and fpos_int. Among the globals, mv becomes gcroot_string, and mh, mi and mj become NodeBlock, ArcBlock and NodePtrBlock, since they sit next to LinkedBlockList and the graph-cut types. Namespace b becomes CrtImplementationDetails.

I considered adding real fields in place of the empty Size-only structs. That would be a much bigger change. It would also risk moving offsets that Module1 depends on. Renaming keeps every Size attribute exactly as it is, so layout and behaviour stay identical.

I am leaving jj and dc alone for now. Both have Size 1, and I am not yet confident which native class each one stands for. A wrong name would be worse than an opaque one.

The edge cases are about pairing each name with the right struct. The char and wide-char types share sizes, at 28, 12, 8 and 1 bytes, so a swap would compile silently. I need to check each rename against the helper that uses it. For example, GetWideAllocator takes the _String_alloc_wchar cast of a wide string, and WideStringMutablePtr takes the _String_val_wchar cast. The 1-byte allocator types need the same care: fk, fo, fs, fv, gf, jx and ka map to the allocator and _Wrap_alloc types for char, wchar_t, the container proxy and string.

Every reference to these types has to change at the same time. That covers Module1's static fields such as nativeInitState, which becomes CrtImplementationDetails.Progress.State. It also covers the unmanaged extern signatures like IosSetState, IosRdbuf, OstreamInsert and StreamBufPutc, the string helpers StringSetSize, StringMaxSize and StringReallocate, and the LanguageSupport local in the static constructor. The runtime tests also use std.dd directly in Make, Text and each Fact, so they need updating as well. Other files probably reference the old names too, and a search for each old identifier should find anything left over. The compiler will catch any reference I miss, because the old names stop existing.

On testing, the existing RuntimeTests should pass without changes other than the type name. That covers append switching from the small buffer to the heap, self-append surviving growth, insert and erase, and assign and compare. Passing them shows the layout is unchanged. A useful extra test would assert Marshal.SizeOf or sizeof for the renamed string, vector and stream types against their declared sizes. That would show the rename did not touch any Size value.